When the opening balance is a debit ("بد"), the current balance adds the extra charges unrounded. The credit branch rounds them first. The same figures can therefore give a slightly different current balance depending on which side the opening balance is on. Both sides should use the same rounding so the printed balance is consistent.

Right now the branch where typeMandehGhabl equals the converted type for "بد" computes myMandehJari as myMandehGhabl plus myTotAditional, with no rounding at all. The existing comment says the credit branch below rounds the extra charges before adding them. So a fractional myTotAditional can move the debit result away from what the credit path would give for the same input. I'll use the same call here, AriaFormat._a_G_Rounding with FrParameters._isNotRounding. That way the existing setting still decides whether rounding happens, and I don't hard-code a second rounding rule. I also need to rewrite the comment, because it describes the mismatch as intended behaviour.

The zero check after the sum stays as it is. A result of exactly zero still falls to the else branch and prints as a credit of 0. Rounding could now push a tiny positive result to zero, and that case would end up there.

A test should give a fractional myTotAditional with a debit opening balance and an equivalent credit one. It should check that both produce the same magnitude, both with _isNotRounding on and with it off.